The report screens for the marcador de covas, sensor de muda, simulated sensor de muda and irrigação bloco de válvulas each carry their own copy of the same lifecycle code. When a screen becomes visible it subscribes to the operation's property changes and refreshes, and when it goes away it unsubscribes. These copies have already started to drift apart in naming and form. The subscribe, refresh and unsubscribe behaviour should live in one place, so every report behaves identically and a new report cannot get it wrong.

Today the marcador de covas report view model derives from ModeloApresentacaoAba. In RunOnRunStarting it hooks modelo.PropertyChanged to a private Atualizar(sender, e) and calls Carregar directly. RunOnRunFinishing unhooks the handler. Atualizar only forwards to Carregar. The three other report view models do the same thing, but they fold the refresh into Atualizar itself and call it with a fabricated PropertyChangedEventArgs(null). That is four copies of one pattern, and each has to keep its += and -= paired on the same delegate.

I'll add an abstract ModeloApresentacaoRelatorio on top of ModeloApresentacaoAba. Its constructor takes the operation as an INotifyPropertyChanged. It owns RunOnRunStarting and RunOnRunFinishing, subscribes a private handler, and exposes a parameterless protected abstract Atualizar. Each report then passes its modelo to base(modelo) and overrides Atualizar with its refresh body. I prefer a parameterless hook over keeping the event signature because none of the reports reads sender or the event args, and the fake PropertyChangedEventArgs(null) calls go away. I could instead keep the reports as they are and tidy only this one, but that would leave the drift in place.

For the marcador de covas, Carregar becomes the override. ComandoCarregar, the manual reload command, must now point at Atualizar. The System.ComponentModel using is no longer needed in the report files. One thing to check is whether anything outside calls RunOnRunStarting or RunOnRunFinishing by reflection or naming convention; they stay public with the same names on the base, so that should still work. A test should cover four things: starting triggers an immediate refresh, a PropertyChanged on the modelo refreshes the fields, no refresh happens after finishing, and starting, finishing and starting again does not double-subscribe.